When an analysis job fails and the worker passes on the failure still wrapped by the task that waited for it, the queue labels the file as an unknown error and shows the generic wrapper text. A refused VIP code, for example, should show as an invalid licence with its real message, so users know what to fix.

Right now UpdateItemWithError passes the exception it receives straight to GetErrorType and copies exception.Message into ErrorText. When the failure comes from a task that was waited on, it arrives as an AggregateException. GetErrorType probably has no case for that wrapper, so the file falls through to Unknown, and the text shown is the wrapper's generic message rather than the real reason. I could unwrap at every place that waits on a task, but UpdateItemWithError is the single point where errors are classified, so I will normalise there. I flatten the aggregate so that nested wrappers collapse, then take its InnerException. If there is no inner exception, I fall back to the original exception. When an aggregate holds several inner exceptions, only the first one decides the type and the text, which I accept.

The test feeds FailWith an AggregateException that wraps an InvalidLicenseException. It checks that the type is InvalidLicense and that ErrorText is the inner message. Because this adds one more failure, the running error tally in that test goes from 6 to 7.